The water relay clone's network code contains redundant bits that obscure what is sent and assigned: the serializer casts a field that is already a byte, and deployment assigns the generation to itself twice. These should be tidied so that serialization and deployment read plainly, with no change to the wire format or to runtime behaviour.

In OnSerialize, phase is written as (byte)phase, while OnDeserialize assigns r.ReadByte() straight back to phase. That assignment also compiles without a cast if phase is an int or another wider integer type, so it does not by itself show that the write-side cast is a no-op. It also misleadingly suggests phase is an enum or a wider type. Dropping the cast keeps the same Write(byte) overload, so one byte is still written at the same point in the order. The comment requires the write order to match OnDeserialize exactly, and it still does. I am not reordering or retyping anything.

The related cleanup in RelayOwner.Deploy is c.generation=c.generation=++generation. It is a harmless double assignment and becomes a single one. The counter still increments once per deploy, and Pay still receives the same value. Neither edit should change observable behaviour. A useful check is a round trip that serializes a clone and deserializes it, asserting that phase and the other fields come back unchanged and the byte count is the same. Successive deployments should still yield generations increasing by one.